The WPF self-test code uses names taken from release numbers. Examples are V110Ui, V110Render, V110TempDir and V110T0 in the watch-folder tests, and V100Ui, V68Ui and V44Fix5Render elsewhere. Someone reading a failure report or the phase list can't tell from those names what is being checked. The version prefixes also get staler with every release. I want each of these tests, helpers and fixtures renamed after what it actually exercises, such as the watch-folder UI, the watch-folder page render or the time-window base time. Behaviour, output files and pass/fail results must not change.

The watch-folder self-test file has two entry points, V110Ui and V110Render. V110Ui runs the watch-folder sections in order and collects a failure message for each broken check. V110Render produces the themed page and rule-dialog screenshots. Both lean on V110TempDir, and V110Ui also leans on V110T0. V110TempDir creates per-tag scratch folders: "rules", "live", "nested", "move" and "render". V110T0 is a fixed local DateTime, 2026-10-13 09:00, and the twelve-case InWindow matrix offsets from it. None of these names says anything about watch folders, time windows or temp folders. They only record which release the tests were added in.

This isn't a bug. It's a readability problem that grows with each release. Whoever hits a failing check in the time-window matrix has to work out that V110T0 is "the 09:00 reference instant for window tests", and has to remember which feature V110 stood for. The same pattern runs through the sibling partial files of WpfTests: F15F16Smoke, V100Ui, V100ThemeEngine, V66Render, V68Ui, V68Layout, V44Fix5Names and the long PhaseCode chain of V44Fix…Render calls. So the fix is a coordinated rename across the project, not just this one file.

I'm choosing a straight rename over other options. A wrapper with descriptive names would leave the old ones in place. Doc comments would not fix the call sites. The names should describe what is tested. V110Ui becomes WatchFolderUi, V110Render becomes RenderWatchFolderPages, V110TempDir becomes WatchTestTempDir, and V110T0 becomes WatchWindowBaseTime. The point of that last one is that the InWindow offsets read as hours relative to a base time. The bodies stay as they are: every InWindow argument, offset, window string and expected boolean is unchanged. Only the identifier of the base time changes. The Chinese labels in sb.AppendLine and the PhaseCode phase strings such as "V4.4主列表" also stay the same. Those are user-visible report text and file names, and changing them would alter the artifacts.

I need to watch the edge cases. WatchTestTempDir still builds its folder name from the process id, so calls with the same tag in one run share a folder. The render and UI paths still point WatchRuleStore.PathOverride at a watch-rules.json inside that folder, so the user's real rules are never touched. The static field is declared in another partial class file. Its new name has to match every use, otherwise the build fails, and that failure is actually useful. V110Ui and V110Render are internal, so whatever dispatches the self-tests by name probably calls them too, perhaps a command-line switch or a test runner table. I still need to check that. If dispatch goes through reflection or a string, the compiler won't catch a miss there. So I'll search the whole project for "V110", "V100", "V68", "V66", "V44Fix" and "F15F16" as text after the rename. Any hit in a string that names a method needs a decision. Hits in report labels or output filenames stay.

The other partial files have to change in the same pass. Their changes include ThemeEngineUi/ProbeThemeEngine, PrinterGroupAndHistoryHeadersSmoke, RenderUpdateButtonAndDialog, BuiltinTemplatesAndUpdateCardUi, LayoutAtWidth, PrintLockControlNames, BuiltinTemplateNameKeys, TemplateTextKeys, PageSequencePlanSmoke, PrintedPageCountSmoke, CheckAboutInlineUpdateNotices, and each renamed render phase. All of this is mechanical, but every call site has to move together.

For verification, the build compiling is the first gate. After that, running the self-tests should give the same pass summary, the same twelve time-window results, the same temp-folder layout and the same screenshot and report filenames as before. That shows the rename has no behavioural effect. The search for leftover version-prefixed identifiers should come back empty apart from the intentional report text.